The `ENUM_COPIES` comments on our duplicated enums say the copy's "name is an alias of" the built enum it twins. That isn't true. Each copy is a separate type under its own name, such as `CodeLocation` beside `SourceLocation` or `ControlBlockKind` beside `Block`, and it compiles only when `ENUM_COPIES` is defined. The wording suggests the two names can be used interchangeably. The comments should still say which built enum each copy twins and where it lives, but drop the false alias claim, consistently across every file that carries these markers.

Every enum copy sits inside an `#if ENUM_COPIES` block. Its comment names the enum it twins, gives the project and source path of that enum, and notes that it "is built". It then adds "its name is an alias of it". Examples in this file include `CodeLocation` for `SourceLocation` and `CollectionTypeKind` for `CollectionType`. Others are `StringTypeOption` for `StdStringConversionOptions`, `InstanceFieldOption` for `ReadOnlyFieldOption`, and `ControlBlockKind` for `Block`. The enum declarations themselves are plain `internal` or `public` enums under a different name.

The trailing clause is the problem. Nothing in the copy makes its name refer to the built type. Each one declares a new enum, and because of the `#if` it normally isn't compiled at all. I should still check whether any `using` alias somewhere ties these names together. I expect there isn't one, since the copies and the originals live in different projects and namespaces. A reader who trusts the comment might pass a `CodeLocation` where a `SourceLocation` is expected, or assume a rename in one carries over to the other. Neither holds.

The code itself suggests another fix: make the claim true by replacing each copy with a real `using X = Y;` alias. I'm not doing that. An alias would change what compiles under `ENUM_COPIES`, and it would require the member sets to line up. Several pairs probably have different names, and the member names may not match one-to-one either. It would also pull cross-project type references into files that are deliberately self-contained. The accurate, low-risk fix is to keep the useful part of the marker, "twin of X (path), which is built", and delete the alias clause.

The same wording appears in many files. Some are in the CSharpToCPlusPlus namespace, one is in CSharpToPython, and several others declare enums such as `Scope`, `LineKind`, `ResolutionPass`, `BuiltInType` and `CapitalizationStyle`. All of them need the same edit so the markers stay uniform and a text search over them keeps working. Some markers reference the twin with a namespace prefix, such as `CSharpToCPlusPlus.StatementKind`, and that prefix stays. In this file, the `#if` lines above `ScopeRelation` and `BracketKind` also need a look, in case they carry the same phrase. Only the comment text after `//` changes. The `#if ENUM_COPIES` directive itself, the enum bodies, the doc comments and the `#endif` lines stay as they are. That means builds with and without the symbol behave exactly as before.

No runtime behaviour changes, so there is nothing meaningful to unit-test. What I want to pin down is two things. First, a repository-wide search for "alias of it" should come back empty. Second, every `#if ENUM_COPIES` marker should still name a twin and its path. A small check that scans for lines starting with `#if ENUM_COPIES //` and asserts they match "twin of … (…), which is built" would hold that format steady. A build with and without `ENUM_COPIES` should still succeed, confirming that only comments were touched.